The report criteria classes, such as the Trade Detail criteria and the other report filter types, cannot be carried over a data-contract (WCF-style) serialization boundary. Their filter fields and defaults do not survive the round trip, so a client cannot send a configured report filter to the service. These criteria objects need to serialize cleanly with every filter field intact.

The Trade Detail class, like the other report criteria, is a plain class deriving from General. It has public fields: Company, Repertory, Item, their *Name counterparts, PN, TaxCode, Posting, Flag, Delivered, ByWriteOffDate, BillType and Invoiced. The constructor sets defaults such as Posting true and Flag false. The field initializers set BillType and Invoiced to -1. Nothing marks any of this for DataContractSerializer, so these objects cannot be sent across a data-contract boundary with their filters intact.

I will mark the class as a data contract and tag each public field as a data member. I am choosing this over relying on implicit serialization of public members because the sibling criteria classes (JL, Inv, IC, the Voucher, Payment and Adjustment Detail types) get the same treatment. Explicit opt-in also keeps the wire shape deliberate. Every field needs the attribute, because any field left untagged is silently dropped. General must be a data contract too, or the contract for a derived class fails. That still needs a look. Deserialization skips constructors and field initializers, so BillType and Invoiced come back as whatever was sent, not -1. A test should round-trip a Detail with non-default values and check that every field, including the inherited date range, survives.